Across the workflow app services, request types are given as bare integers. The signature lookups for final overtime (20), overtime (3), penalty (13) and resignation (7) each read the DisplayUserName setting from WF_RequestType with a hard-coded number. A reader cannot tell which request type a number means, and nothing links these numbers to the request type definitions used elsewhere. The numbers should be replaced by named request types. The same rows must still be queried, so behaviour stays exactly as it is today.

Each signature method in this service runs a raw query against WF_RequestType to get the DisplayUserName byte for its request type. It formats the id into the SQL with string.Format and a literal: 20 for the final overtime signatures, 3 for overtime, 13 for penalty and 7 for resignation. Sibling services do the same thing with 7, 11, 3, 9, 10, 8 and 5, and one search path compares SrchRequestType to 72. The only link between a number and its meaning is the code around it, such as the DTO type or repository next to it. That makes it easy to mistype an id or copy the wrong one.

I am replacing each literal with a cast of the matching RequestType member. Here that means OverTimeRequestFinal, OverTimeRequest, Penalty and Resignation. The sibling services use the same enum members for the same ids, for example OverTimeRequest for 3 and Resignation for 7, which points to one mapping for the whole project. I considered a small helper that takes the enum and returns the byte. I am not doing that yet, because this change is only about naming and I want each call site to stay as it is. I also keep string.Format and the int cast so the SQL text comes out identical.

The main risk is the numbering. Each enum member has to hold the exact number it replaces: OverTimeRequestFinal 20, OverTimeRequest 3, Penalty 13, Resignation 7, and the siblings' LoanRequest 9, PromotionRequest 10, CasualRequest 8, NewHireRequest 5, CombinedVacations 11 and HelpdeskRequest 72. I still need to check how RequestType is declared, and I need to confirm the namespace is imported in every file that uses it. A test should check that each member casts to its old integer, so any later renumbering fails loudly and the wrong DisplayUserName row is never read without notice.